In the subscription-flag loop of the price reference data handling, the local that holds the current SubscriptionFlags value is named iFlag. That prefix says integer, but the value is an enum. The variable should be renamed to follow the naming convention, so readers are not misled about its type.

The method declares a SubscriptionFlags local set to SubscriptionFlags.None. A loop then steps iBit through the single-bit values from 1 up to 4096. Each value is cast to the enum and tested against oRqCtx.PRO_eFlags, and when the bit is set it is passed to this.extract. The local is called iFlag, but elsewhere the code uses an i prefix for ints and e for enums, as PRO_eFlags shows. So I rename it eFlag. Related files are getting the same cleanup of misleading local names.

This is a pure rename. The declaration, the cast, the bitwise test and the extract call all stay the same, and only the identifier changes. I leave iBit alone, since it really is an int. The variable is local, so nothing outside the method needs to change. There is no behaviour to test beyond checking that the build passes and that the existing extraction still handles each set flag.